The QuadeVo comparison test checks setting differences and invalid-value flags. It does not check the relay identification data read from the file. A regression in reading the relay's serial number or setting version would go unnoticed. The test should pin both values down.

Today this QuadeVo test asserts the expected list of differences, including the "Setting Group 3/Output Matrix/27 Main" entry. It also checks that "Undervoltage 27 Main Pickup" in setting group 1 is flagged invalid on the second side but not the first. Nothing covers the rows under "Identification/Relay/", so the header parsing for serial number and setting version has no coverage in this test.

I want to keep the assertion cheap and readable. I'll filter Rows(result) by the "Identification/Relay/" path prefix and build a dictionary from Path to Row.Value1. Then I'll assert exact values: "QV-4001-00-00-00-60-01" for Serial Number and "402" for Setting Version. A dictionary gives a clear failure if a key is missing. It also throws if two rows share a path, which is worth catching. I only check Value1, because these identification rows probably don't appear in the differences list, so the second side is likely the same. Nothing else needs to change.